The MPI530 archive code that reads and writes DESC description files is harder to read than it should be. It is full of fully qualified type names such as System.IO streams and the FentaTro.Fullwypas.MPI530.ArchiveDESC enum, spelled out even though the code already sits in that namespace. It has a misspelled local list name and casts that add nothing. Please tidy this, along with the same kind of noise in neighbouring files, so the code is easier to maintain. Nothing must change in how archives are read, in the bytes written, or in the public surface.

The reader method wraps the file bytes in a MemoryStream and a BinaryReader. The two writer methods build their output through a MemoryStream and a BinaryWriter. Every one of these types is written with its full System.IO prefix. In the descriptions writer, the Object/Point choice is written as FentaTro.Fullwypas.MPI530.ArchiveDESC.Description, even though the class lives in FentaTro.Fullwypas.MPI530. The copy of the descriptions that gets rewritten into Locale records is named destniationList, which is a misspelling. The header for the DESCen archive is built with explicit (ushort) casts on the literals 1 and 0. None of this is wrong, but it hides the logic behind noise.

For the streams, I drop the System.IO prefix and use the short names. That only compiles if the file imports System.IO. I still need to check the using block, and add the directive if it is missing. I prefer this over keeping the qualification, because the same file mixes qualified and unqualified names, and the short form matches the rest of the project. For the enum, ArchiveDESC.Description.Object and ArchiveDESC.Description.Point resolve the same way from inside the namespace, so the shorter form is equivalent. I should make sure no other type named ArchiveDESC is visible through an imported namespace, which would make the short name ambiguous.

I rename destniationList to destinationList in every place it appears. That covers the declaration, the loop bound, the element read, the element write-back, the ConvertTo call and the final ToArray. It is a local variable, so nothing outside the method can depend on its name. The loop logic stays exactly as it is: each File record whose text matches an entry in the localized default names becomes a Locale record carrying that index as a UInt16.

Removing the (ushort) casts relies on C# implicitly converting constant int literals that fit in the range. 1 and 0 clearly fit. The risk is overload resolution. If ArchiveHeader has another constructor taking int, or some other type, in those positions, dropping the casts could pick a different overload. I need to look at the ArchiveHeader constructors before relying on this. If only the ushort overload fits, the call binds to the same constructor as before.

The same pass covers sibling files. One drops a fully qualified generic List. Another replaces the literal 65535 with ushort.MaxValue, which is the same value. In the ValueOf method this is returned as object, so the boxed type should be checked against the old int. Another flattens a null-guarded switch in DefaultNames; a switch on a null string matches no case label, so every case should still behave the same. Some files drop redundant using directives for the namespace they are already in, replace a qualified DeviceCulture.GetName call with the short form, and remove a pointless ITreeNode[] cast. These are all expected to preserve behaviour, but each should be checked against its own imports.

A test should pin down that nothing observable moves. Writing a known set of descriptions, for both Object paths and paths containing "descmeaspt", should produce byte-identical output to what is produced now. This includes the Locale substitution for names that match the device culture's defaults. Reading a known archive should yield the same records. The DESCen header written by the texts writer should keep version 1.0 and the "MPI530" tag. A clean build with no new warnings is the other check.